Several of the log views in the admin helper crash when a log entry has details that cannot be deserialized. The change log, security log, connection log and the two logbook listings all read each entry's XML details, and if that fails the code goes on using a null result. One bad entry throws and breaks the whole view. The error log already copes with this by skipping such entries. The other views should do the same: leave unreadable entries out and still show every valid one, so a single damaged record cannot hide the rest.

Every one of these log builders calls SerializerFunctions.GetObjectFromXmlString for an item's Details and casts the result to the matching details type: ChangeLogDetails, SecurityLogDetails, ConnectionLogDetails or LogbookDetails. The existing comments say the error log null-checks that result and these paths do not. They also say a null can come back when deserialization fails. The change log goes straight to lo.ResourceId. The security log, connection log and the plain logbook loop read fields of lo right away. The filtered logbook path only touches lo.Details once a details filter is set. With a null lo, each of these throws a NullReferenceException and the whole table is lost.

I'll follow the error log's behaviour and silently drop any entry whose details come back null. In the change log, the ResourceId check already decides which entries are kept, so I'll add the null test to that same condition. That way both kinds of unusable entry are dropped the same way. In the loops that read lo straight away, an early continue right after deserializing is simplest and keeps the rest of each loop as it is. I'm not going to catch exceptions around the deserializer or add placeholder rows. A placeholder would change what users see, and a wider catch could hide other failures. Both comments that describe the crash will be rewritten or removed, because they would no longer be true.

There are some edge cases to keep in mind. In the filtered logbook path, an unreadable entry will now be skipped even when no details filter is set. Before, it would have gone on and probably failed when building the row, so this is consistent. In connected-users mode in the security log, a skipped entry can no longer count as a user's latest event, which is fine. The connection log's continue sits inside the name-filter block, so I need to make sure it still targets the enclosing foreach. Other callers of GetObjectFromXmlString elsewhere may deserve the same look.

Tests should feed each builder a list that mixes valid items with one whose Details is malformed XML. Each test should check three things: no exception is thrown, the table holds exactly the valid rows, and the change log still drops entries with an empty ResourceId. The filtered logbook path needs its own test, run with and without a details filter.